The tree node classes in the view model use misleading field and handler names that look copied over from the dimension and data-point nodes. In the axis coordinate value node, the backing field for AxisCoordinateValue is named as though it held a dimension item. The handler delegate and callback are named after dimensions and data points. The domain definition value node and the dimension definition node have the same problem. Readers have to work out what each field really holds. I want each node's internal names to match the model object it wraps, with no change in behaviour.

Today AxisCoordinateValueNode keeps its model object in a field called _dimensionItem. It stores the change handler in _dimensionChangedHandler, and that handler points at a method called dataPointPropertyChanged. None of these names fit. The field holds an AxisCoordinateValue, and that object has its own Dimension and DimensionItem members. So an expression like _dimensionItem.DimensionItem reads as if a dimension item held another dimension item. The callback is not about data points at all: it only calls Refresh when the wrapped value raises PropertyChanged. In updateNodeText there is also a local variable named _dimension, with a leading underscore as if it were a field, and it holds a label string rather than a dimension.

I plan a pure rename. The field becomes _axisCoordinateValue, which matches the public AxisCoordinateValue property. The handler field becomes _valueChangedHandler and the callback becomes valuePropertyChanged. The local becomes dimensionLabel. I considered two bigger changes. One is to merge the subscribe, unsubscribe and dictionary logic that these node classes share into a common base. The other is to add a null guard to the setter. Both would change structure or behaviour, and the point here is readability, so I keep the setter logic exactly as it is. The existing comments still describe the code after the rename. One says assigning null is unsupported. Another says the newest node wins in NodesDictionary. Both stay true. The comment on the node text, which explains that a missing DimensionItem means "Clear dimension", also stays accurate.

The same naming problem appears in the domain definition value node. There _dimensionItem holds a DomainDefinitionValue, so it becomes _domainDefinitionValue. Its handler and callback get the same value-based names as the axis coordinate node. One comment there names _dimensionItem directly, so I need to reword it to speak of the value field generically. In the dimension definition node, _dimensionChangedHandler really does track a dimension, so that field keeps its name. Only the callback changes, from dataPointPropertyChanged to dimensionPropertyChanged, so it matches what it handles.

There are a few edge cases to keep in mind. All of these are private members, so nothing outside each class should break. Still, I should search the project for any reflection or string-based lookups of these names, to be sure. The handler delegate must keep being created once in the constructor. That way the same instance can later be removed with -= when a new value is assigned. If I renamed only one side of that pairing, it would not compile, because the other side would still name a member that no longer exists.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down. Assigning a value should set Text to "dimension label / item label". With a null DimensionItem it should give "Clear dimension 'X'". After reassignment, the old value should no longer trigger Refresh. The new node should also replace the old one in NodesDictionary for the same key.